The conduit catalog editor model no longer builds against the current storm sewer domain library. It still uses old names for conduit shapes and roughness types and reads the formatter name through an interface that no longer carries it. The bank-station choice entries are also tagged with what is probably the wrong string type. The editor should build again against the domain types and behave exactly as before: the same roughness choices and resets per shape, the same read-only design availability, and the same left and right bank station lists. Stored conduit data must stay compatible.

Today this part of the editor model works in terms of older enum names. The lazily built roughness label map keys on BankChannel, Constant and IrregularChannel. The design-availability check compares the shape against Type_Ellipse, Type_Circular, Type_Horseshoe, Type_Semicircular, Type_EggStandard and IrregularChannel. The roughness choices callback falls back to Type_Ellipse when the shape is null. The sibling editor code is also dropping its alias to a global CatalogConduitShapeEnum, so the shape name will now probably resolve to the domain enum in Syrofen.Domain.StormSewer. Its members are called EllipticalPipe, CircularPipe, HorseshoePipe, SemiCircularPipe, EggPipe and so on. The roughness type uses BankChannelRoughness, ConstantRoughness and HorizontalSegment.

I want to rename the references to the domain members and not bring back an alias or a local shim enum. A shim would put a second source of truth next to the type the domain really persists. The label keys already name the intended meaning. The old IrregularChannel entry was using the "catalogconduitroughnesstype_horizontalsegment" text, which matches HorizontalSegment directly, so the labels themselves do not change. RoughnessDepth and RoughnessFlow keep their names.

The roughness field stores the value as an int cast from the enum. The callback also writes to the field as a side effect, resetting unknown values to constant roughness. So I still need to confirm that the domain members have the same underlying integers as the old ones. If they differ, existing projects would load with a different roughness type, or they would be silently reset to constant. The same check applies to the shape values that drive the read-only design availability.

Two smaller API mismatches come from the same move. In both the left and right bank station builders, the numeric formatter name is read through unitizedField.FieldType. IUnitizedField no longer exposes that, so I cast the station field to IDomainField to reach FieldType.NumericFormatterName. The station field comes from the "IrregularChannelCollection_Station" entry and should be a domain field, but that cast is worth confirming. The DictionaryEntryEx items for available bank stations are tagged DictionaryEntryExStringType.Name. The string passed there is the formatted station value that gets matched against the stored bank station, not the display label, so Key is probably the right type. I'll still check how DictionaryEntryEx consumes that flag so the selected item still round-trips.

The edge cases stay the same. A null shape still defaults to the elliptical pipe and so gets only constant roughness. The irregular channel keeps its extra depth and flow choices behind the HmiProduct 9 and 15 check. Non-irregular shapes still keep stored depth and flow values but reset bank-channel and horizontal-segment values to constant. The left list still takes stations below the left bank station or everything when that is 0.0, and the right list takes stations above the right bank station. The shared WorkingUnitIndex side effect on the station field is unchanged. Other files that switch on these enums, like the section layout code, need the same renames, and I'll search the rest of the project for leftover old names.

Tests should pin down several things. The roughness choices for an irregular channel list bank channel, constant and horizontal segment with the right labels. A non-irregular shape offers only constant roughness and resets a stored horizontal-segment value to constant while leaving depth and flow alone. Design availability is read-only for the five pipe shapes and irregular channel, and editable otherwise. The bank station lists contain the expected formatted stations with unit labels, and selecting one writes back a value that reselects correctly.